The generated AppProfiles controller refers to paging style values `PaginatorStyleType.Numeric` and `PaginatorStyleType.Alphabetic`. Other controllers across the library use different, inconsistent names for the same two states. The shared `PaginatorStyleType` in the paging view elements now names them `NUMBERED` and `GRADUAL_BIND`. This controller should use those names so it builds against the current enum. Both `SetGridState` and `SetCustomSearchGridState` must keep honouring a stored paging style for the main result grid and the custom query grid. Any other stored value should still leave the grid's style untouched.

Today `SetGridState` compares `Model.CurrentPagingStyle.Value` against `(int)PaginatorStyleType.Numeric` and then `(int)PaginatorStyleType.Alphabetic`, and passes the matching member to `SetCurrentPagingStyle` on the long-named result grid. `SetCustomSearchGridState` does the same for `_grdCustomQueryResultGrid`. The enum these names come from is being settled on `NUMBERED` and `GRADUAL_BIND`. Sibling controllers (Importexport, Documents, Querybuilder, Administration and others) are moving the same way: their old names, such as NumberPager/ScrollableGrid, LinksPagerDetailed/LinksPagerSimple, Paginator/ShowAll, Slider/Table and Extended/Standard, all become those two. Once the old members are gone, this file no longer compiles.

The smallest fix is a straight rename in both methods. The first branch maps to `NUMBERED`, the second to `GRADUAL_BIND`, and the if/else-if shape stays as it is. That keeps the documented rule that unmatched values leave the paging style unchanged. I could collapse the branches into a single cast of the stored int to the enum. But that would also apply any other value, which changes behaviour the comments promise. It would also drift from the generated pattern the other controllers keep. I also keep the page-number and active-paginator checks that follow exactly as they are.

One open question is whether the integers behind the old names match the new ones. Stored `CurrentPagingStyle` values persisted under the old enum could map differently. The comment still says "numeric and alphabetic styles", which no longer matches the new member names, so it probably wants rewording to name the numbered and gradual-bind styles. The remaining callers of the old members elsewhere in the solution still need a look before the enum rename builds cleanly.

A test should set `CurrentPagingStyle` to each of the two values and assert that the grid receives the matching style. It should also check that any other value leaves the style alone, for both grids.